The thumbnail scaling code uses misspelled, unclear variable names (wDifferene, hDifference) for what are really per-axis scale factors. This makes the resize logic harder to read and review. The names should say what the values mean, and the thumbnail output should stay exactly the same.

The thumbnail code divides the image width and height by 96 to get one factor per axis. It then takes the larger of the two as resizeFactor and divides both dimensions by it, so the larger side ends up at 96 px and the aspect ratio is kept. The values are ratios, not differences, and "wDifferene" is also misspelled. That clashes with the comment just above, which calls them factors. I am renaming them to widthScale and heightScale and leaving the arithmetic, the 96D constant and the ternary alone. I considered swapping the ternary for Math.Max, but keeping the exact comparison avoids any change in behaviour. Both variables are local, so nothing else in this method needs to change.

The same kind of cleanup applies elsewhere: meaningless locals such as a/b/c in the colour conversion, traceCount in the price-level check, and SPECIAL_CHARS, which is really letters and digits. Behaviour does not change, so no new test is needed. An existing test could still check that 400x300 gives 96x72 and that 50x40 is enlarged to 96x77.